Resizing a rectangle by one of its handles breaks once the drag crosses the opposite edge. After the shape flips, the next mouse moves no longer keep the far edge fixed: the edge that should stay put follows the pointer's earlier position. Dragging a handle past the opposite side should just flip the rectangle while the other side stays anchored, as in common drawing tools.

The handle-drag method starts every move from GetBounds(), which normalises P1 and P2. It then overwrites the edges that belong to the handle, say left and top for "TL". This works until the pointer crosses the opposite edge. The method then writes a left value that is larger than right, and on the next move the normalised bounds swap them. "TL" now overwrites what was the anchored right edge, and the value that survives as the far edge is the pointer's previous position. So the anchor drifts with the pointer instead of staying put.

I want the raw, un-normalised edges to carry on while the same drag continues. I will record the handle and the P1/P2 the method last wrote. When the next call uses the same handle and P1 and P2 are still exactly those values, it starts from P1/P2 as written. In every other case it falls back to normalised bounds. If anything else changes the points in between, such as an undo, a move or another edit, the equality check fails and that fallback applies.

Every drag begins with HitTestHandle, so clearing the remembered handle there makes each new drag start from normalised bounds, even when it reuses the same handle. I could instead swap the handle name whenever the rectangle flips. That would force the caller to track the new name, which is probably more invasive.

A test should drag "TL" past the right and bottom edges in several steps and check that the original right and bottom edges stay fixed. A second test should check that a fresh hit test followed by a drag works from the normalised rectangle.